After a raid fight that spends the player's last TP, returning to the raid page should leave the player at 0 TP, matching the server. Tapping the boss's button should then offer to spend a jewel for TP, not the supporter choice. Otherwise the player is led into a fight the server will refuse. This flow needs a regression test covering it end to end.

The server records TP and TpTime for the player. A fight costs one TP, and recovery starts from TpTime. My reading is that the client's raid page probably adds its own estimate of regained TP on top of the value the server sends. Right after the last TP is spent, that estimate can push the displayed TP above zero. When that happens, the boss button shows the supporter list instead of the jewel prompt. I want the client to trust the server's TP as given and not count it up itself. The alternative is to keep a local timer and tune its rounding, but that can still drift away from the server.

The test sets up a registered player who has cleared quest 8001, with Tp at 1 and TpTime set to now, so recovery has only just begun. It loses a fight from Raid_btnStartNormal, escapes back, and waits until the connection completes. It then steps 30 frames and checks that both the server's player.Tp and the client's CommonRaidInfo.tp.tp are still 0. Finally it taps RaidBossButton and expects the top popup text to start with the red-coloured jewel-consumption prompt.